On a first launch the story board opens. Once the player has read the first story and the app restarts, that board should stay closed, with the saved money and characters restored as before. The first-start test should check both things.

The first-start test changes money to 120 and quits straight away. It then restarts and only checks that the flag is cleared, that money and the characters on the field match, and that "look" reports 120 on Canvas/hasMoney/moneyUI. It never closes the story board that opens on a first launch, so it says nothing about whether story 1 counts as read. It also never checks whether Canvas/storyBord shows up again after the restart. Whether the read state is saved, and where, probably needs a look in the story and save code.

Before quitting, the test will have the runner close the story the way a player would. After the restart it will keep the single "look" log in a variable and check it twice. The money line must still be there. No line may start with "look: Canvas/storyBord/". Checking the path prefix covers every child of the board without naming each one.